When a printing template gives a command a value that is not a valid number, the parser logs an error and then crashes with an unhandled exception, which aborts processing. A bad numeric argument should only be reported as an error, and parsing should carry on.

Right now `Number` pulls the next element and tries `double.TryParse` with `NumberStyles.Float` and the invariant culture. If the element is not a `Word` or the parse fails, it calls `PrintingStuff.LogError`, but then it parses again with `double.Parse`. That second parse throws on exactly the input that was just reported. It also runs `double.Parse` on a non-Word element whose data might happen to parse, which ignores the kind check. So the logged error is never the end of the story.

The fix is to keep the value `TryParse` produced and return it, starting it at 0. That way a failed or skipped parse returns 0 after logging. The short-circuit means that for a non-Word element the out argument is never assigned, so I have to initialize the value before the call. A test should feed a non-numeric word and a non-Word element, check that the error is logged, that 0 comes back, and that nothing throws. Callers probably still need a look to confirm that 0 is an acceptable fallback value for them.